The settings test for the Facebook button reaches into `UIManager.instance` and hides `EffectGoldGiftPanel` by hand instead of driving the game only through the host. It should prove through the host that a repeat press opens the page without granting gold again.

Right now the test clicks `UIManager.PressedFBBtnSettingPanel`, waits half a second, and then sets `EffectGoldGiftPanel` inactive directly on the live singleton. That is test code changing game state, not observing it. The second-to-last check is that the panel's `activeSelf` is "False". That only says the gift panel did not reappear, not that no reward was paid. I want to assert on the outcome that matters, which is gold. After the first press `GameController.gold` should read "100". After the second press both the runtime value and the saved `Gold` pref should still be "100", with `ShareGameNTime` at "1".

I am lengthening both waits to 2 seconds so any delayed reward has time to land before I read gold. Otherwise a late grant could slip past the check. Reading values through `host.Run` is easier to trust now that `Run` catches exceptions and returns an "error: …" string. A bad path then fails the equality check with a readable message instead of throwing.